The post-composition page uses terse, unclear local names in two places: the action-sheet title chosen from the subscription type, and the background posting thread that builds the post details and loops over the selected social accounts. Names like `s`, `posty` and `x` force a reader to trace each use to learn what it holds, which slows review of code that already carries subtle comments. The goal is descriptive names there, with no change in behaviour: same titles, same accounts, same `SendPost` call.

In the post-button handler, a string called `s` starts as "TurboPost", becomes "Post" when the stored SUBSCRIPTION_TYPE is "free", and is then passed as the title of `DisplayActionSheet` with "Post Now" and "Schedule...". In the thread that builds and submits the post, a `PostDetails` instance called `posty` collects one `PostData` per account from `api.GetSelectedSocialAccounts_Sync()`. The loop variable is `x`, and accounts whose `Network` is `SocialNetwork.Unknown` are skipped. `posty` is then handed to `api.SendPost` along with `postDate`, a generated id, the flag 1 and `imgString`. None of these names says what the value is, so I will rename them: the title string after its role as the action-sheet title, the post details object to a plain word for a post, and the loop variable to `account`.

This is a local rename only. Each variable is declared and used within one method or lambda, so nothing outside has to change. I will check that the new names do not shadow a field or another local in the same scope, such as something already called `post` in the page class or in the lambda capture. If there is a clash, the compiler might quietly bind to the wrong symbol or reject the code. I will leave the control flow, the strings passed to `DisplayActionSheet`, the `PostData` constructor arguments and the `SendPost` arguments exactly as they are. The existing comments about the temp image file and the completion handler stay as they are, since this task does not touch the behaviour they describe.

No new test is needed for a rename. Building the project and running the existing posting flow, both for free and paid subscription types, should show the same action-sheet title and the same submitted post as before.